When the header background image of this component is changed from a thread other than the UI thread, the new image is never applied. The call is marshalled as a colour update to transparent instead. Setting the header image from a background thread should show that image, the same as a UI-thread call does.

UpdateBackImageHeader checks _lblHeader.InvokeRequired and, when it is true, builds a BackColorHeaderCallBack pointing at UpdateBackColorHeader. It then invokes that with Color.Transparent and returns. So off-thread callers end up running the colour updater, and the NewImage argument is dropped. It looks like a copy-paste from the colour path. On the UI thread the method falls through and sets _lblHeader.BackColor to Transparent before the rest of its work, which is probably where the image gets assigned.

The fix is to re-invoke the method itself with the same argument. That needs a delegate whose signature takes an Image, matching how the colour path already has its own callback type. I'll declare a private delegate next to the method for this. Reusing a generic Action<Image> would also work, but the file's convention is one named callback per updater. A test should set the header image from a worker thread and check that _lblHeader ends up with that image, plus a transparent back colour.